When drilling into a Location or Class entry that has no children, the lookup list's backing items get replaced with an empty list even though the screen still shows the previous level. Later taps and navigation then act on stale or missing data. An empty level should leave the current items untouched.

ReloadTableData assigns the result of GetCategories or GetClasses straight into items. Only afterwards does it check Count and update the adapter. The comment already says an empty result should leave the adapter showing the previous level, with false read as "no children". The adapter does stay put in that case, but items has already been overwritten with the empty list. Anything that later indexes into items, such as selecting a row, then disagrees with what is on screen.

I'll fetch into a local data variable seeded with the current items. I'll assign it to items only when Count is greater than 0, then call adapter.UpdateList. Seeding the local with items also covers a selectedLookup that matches neither case: the old list then goes back to the adapter. Callers that depend on the return value probably need no change. A test should confirm that an empty child result returns false and leaves items and the adapter list identical to before.